List items made by the UI component factory get their label built as a centred button label and then re-aligned to the left after the fact, by finding the first Text child. Item labels should be created left-aligned from the start, with the full label setup done once. Plain buttons must keep their centred label, and the public way of making a button should not change for callers.

Today InstantiateButton(text, parent) creates the object, adds an Image with the "UISprite" sprite and a Button, then calls InstantiateText with TextAnchor.MiddleCenter and stretches the label. InstantiateItem reuses that and patches the result: it renames the object, resizes it, clears the sprite, sets the colours and finally sets item.GetComponentInChildren<Text>().alignment to MiddleLeft. That last step only changes alignment on whatever Text it finds first. InstantiateText receives the anchor as an argument, so it probably uses it for more than alignment, but that still needs a look. The cleaner fix is to pass the right anchor when the label is created.

I could add an optional anchor parameter to the public InstantiateButton, but that widens the public surface for what is really an internal detail. Instead I'll add a private overload that takes the anchor and holds the shared construction. The public two-argument method becomes a one-line call with MiddleCenter, and InstantiateItem calls the overload with MiddleLeft and drops the post-hoc alignment line. The rest of the item setup (name, 20-high size, null sprite, selectable colours) stays as it is. A test should check that an item's label ends up MiddleLeft and a plain button's label stays MiddleCenter, both stretched to fill their parent.